On the new students screen, the validation error marks do not appear next to the fields they belong to. The form is a grid of caption and field pairs, and when an error mark is placed beside a control, the grid takes it as a cell of its own and shifts the layout. Users should see each error mark beside its field, and the captions and fields should stay where they are.

Right now the form is a TableLayoutPanel with four columns that sizes itself. The row helper puts a caption label, the left control, a second caption and the right control into columns 0 to 3 at the current RowCount, then increments RowCount. The error marks are put next to their controls inside this same container. A TableLayoutPanel lays out every child it holds, so it takes the marks for cells of its own and slots them into the grid. They end up in the wrong place and push the real fields out of line.

I don't want to reserve extra columns for the marks, because that would couple the validation display to the grid. I'll use a plain Panel and position the controls myself. A private rows counter gives each row a top of 8 + 26 * rows. Captions go at x 10 and 370, three pixels lower so they line up with the text boxes. Fields go at x 140 and 470. A plain Panel does not size itself the way the table did, so I'm giving it a fixed Height of 220. That height needs checking against the number of row calls, and I should check that field widths fit between 140 and 370 and after 470 with room left for a mark. The code that places the marks probably needs a look too. A test should check that after a validation error each mark sits beside its control and the fields keep their positions.